When a recurring appointment is built from the recurrence settings, its start and end can land on different days. The start uses the chosen start date, but the end keeps whatever date the end time picker holds. The end should fall on the start's day, with only its time taken from the end time picker.

Right now startDate is assembled from the date in _recurrence.StartDatePicker.ObjectValue plus the hour and minute from StartTimePicker. endDate, however, takes its year, month and day straight from _recurrence.EndTimePicker.Date, along with the hour and minute. The existing comment even admits the two can fall on different days. A time picker's date part is usually incidental, probably whatever day it was initialised with, so the end of each occurrence ends up on an unrelated day.

I'll build endDate from startDate's Year, Month and Day, keeping EndTimePicker's Hour and Minute, and update the comment to match. Copying the date keeps the whole calculation relative to the recurrence. An end time earlier than the start time now gives an end before the start on the same day. The code right below appears to compare the two dates and still needs a look to see how it handles that case. A test should check that start and end share a day whatever date the end time picker holds.